The local variable that holds the spawned infinite scrapper is named `oscar`, which says nothing about what it is. It should get a descriptive name so the scrapper spawn block reads clearly and is easier to maintain next to the other interactable spawns.

When `cfgScrapper.Value` is true, the code loads the `iscScrapper` spawn card and spawns it at `scrapperPosition.position` through a `DirectorSpawnRequest` built from `directorPlacementRule` and the run RNG. It then sets the instance's `eulerAngles` from `scrapperPosition.rotation` and passes it to `NetworkServer.Spawn`. All of that is correct. The only problem is that the result goes into a variable called `oscar`, and nothing in the block explains that name. A reader has to trace it back to the `DoSpawn` call to learn it is the scrapper.

I will rename it to `scrapper`, which matches the spawn card and config naming. The variable is local and used only in these three statements, so no other code depends on it. The spawn position, rotation and networking stay exactly the same. No test is needed beyond confirming the project still compiles and the scrapper still spawns with the right orientation.